The analog indicator has two drawing faults. With a fractional large-scale step such as 2.5, where the scale's steps get thinned out, the scale does not end with a mark at the maximum. Some colour-band settings also paint the wrong colour: with red from 0, green from 40 and yellow from 45 to 120, a spot that should be green is not. Users read the dial by its end mark and zone colours, so both must be right.

For the scale, my guess is that the tick loop thins out large steps by stepping with an interval and stops at the last step it reaches, not at Maximum. A non-integer LargeScale like 2.5 leaves the end off. I would rather draw the maximum mark every time than hope the step lands on it, and take care not to draw it twice when it does. The test draws an indicator with LargeScale = 2.5m and counts dark pixels in a small rectangle at (157, 157), sized 6 by 6, where the end mark should be. It asks for more than three.

For the colours, the new zone case probably trips the way the bands are clipped or ordered. YellowColorMaximum of 120 may run past the scale, and the green zone starts below yellow's minimum. The wrong colour ends up where green should show. I'll look at how each band's start and end angles are worked out, and clamp them to the scale range, before drawing them in order. I add that case to the existing colour test, reusing the same indicator after the red/yellow check. It asserts that the pixel at (87, 8) is Color.Green.